The framework assembly's root namespace has been renamed from THEMEPROCBSFRW to WELNONOFRW. The logout page still imports and fully qualifies the old name for the audit trail, error handler and config types, so it will no longer compile or resolve against the renamed framework. The page should use the new namespace and keep its existing logout, rollback and error-page behaviour.

Today the logout page imports THEMEPROCBSFRW.FRW.TTErrorHandler.ExceptionManager and THEMEPROCBSFRW.FRW.CBS_Config. It creates its audit object as THEMEPROCBSFRW.FRW.TTAuditTrail.DAL_AuditTrial. In the catch block it rolls back the transaction through ObjDA.FuncRollbackTransaction. It then publishes the exception and builds the session error message through fully qualified THEMEPROCBSFRW.FRW.TTErrorHandler calls before redirecting to /Includes/TTErrPage.aspx. The framework now lives under WELNONOFRW, so every one of those references has to follow. I only swap the root segment. The FRW.* sub-namespaces, the types and the method signatures stay the same. Nothing else in the page changes: the rollback, the GetErrMsg arguments, the redirect target and the Finally block stay as they are.

The other option is a namespace alias that keeps the old name. That would hide the rename and leave two names around, and the sibling pages are moving straight to WELNONOFRW too. Other references still need a look, such as the DAL's clsTHEMEPROCBS, which elsewhere becomes WELNONO.DAL_WELNONO.clsWELNONO, and any leftover THEMEPROCBSFRW in markup or config. The check is that the project builds with no THEMEPROCBSFRW references left. Logout should still write the audit entry, and a failure should still land on the error page with the message in session.